The settings read and write helpers hold the query result in locals with meaningless names: `obj1` for the scalar returned when a setting is looked up by name, and `executeNonQuery` for the affected-row count when one is updated. This makes the insert-if-missing logic harder to follow. The names should say what they hold, with behaviour left exactly as it is.

The getter runs a scalar query with `@Name` bound to `strName ?? ""`. If the result is null, it inserts a row holding only the name and returns an empty string. Otherwise it returns the result's `ToString()`. The setter runs an update with `@Value` and `@Name`. If the affected-row count is zero, it inserts a row instead. The comments already explain these branches, but the locals they refer to are named `obj1` and `executeNonQuery`. The second name repeats the method it came from rather than describing the result. I'll rename them `value` and `updatedRows`. This matches the naming cleanup happening in other files, such as `istrue` becoming `inHoliday` and the enumerator `x` becoming `erows`.

This is a pure rename inside each method's scope. No signatures, SQL text, parameters or control flow change, so there is nothing to update elsewhere. I only need to make sure `value` doesn't clash with another local or parameter in the getter. Tests should keep pinning down the existing behaviour: a missing name yields "" and creates a row, and updating an absent name inserts it.